After a battle, the upgrade rewards screen cannot be used well with a controller. Nothing sure takes the focus, and the horizontal moves do not step across heal, upgrade, the suggested orbs and skip in a predictable order. A controller player should be able to buy suggested orbs, reach Skip, and leave for the map without a mouse. This should be covered by a test.

The rewards panel builds heal, upgrade, the suggestion shelf and skip without giving them positions that line up. Controller navigation works by position, so it probably moves in no sensible order. Nothing guarantees a focus when the panel opens, and nothing guarantees one after a purchase either, when the selected orb has gone. I want to place them all in one row: heal, then upgrade, then the suggestion orbs, then skip at the right. I also want the upgrade button to take the focus whenever nothing shown has it. The shop exit and the summary Continue button need the same kind of fallback, and the relic panel should focus its first relic when it opens. Placing the buttons fixes the order with no wiring of explicit neighbours per button. That matters because the number of suggestion orbs changes from one seed to the next.

The test fixes seed 2, which offers three different orbs, adds 100 gold and kills every enemy to open the canvas. The first press focuses the upgrade. Right moves to an orb, and two submits inspect it and add it. After each buy the focus falls back to the upgrade. The test checks that the deck grows by two and that gold drops by 25 and 30. Then it checks that two more moves right land on SkipButton, and that submitting loads ForestMap, because a battle opened on its own grants no relic.